Exporting documents to a folder gives broken results. With a short subfolder name, files end up in a sibling folder whose name is the save folder and the subfolder name run together, with no separator. Exporting again into a folder that already exists fails on the final move. When saving the whole chain, files can land under a stale folder name. The HTML index also links attachments by their original names, not the names they were saved under, so some links are dead. Files should land in the expected subfolder, re-exports should overwrite cleanly, and every index link should open its file.

Right now tmpBadExportDir is built as saveDir plus either "\\tmp" or realSubDir. When the subfolder name is 32 characters or fewer, no backslash goes in between, so the temporary directory becomes a sibling such as "...\outDocName" and not a child of saveDir. Because it differs from currentDocSaveToDir whenever realSubDir is non-empty, the code then reaches Directory.Move. That call throws if the target already exists, which is the normal case when someone exports into the same place twice. The expression also reads realSubDir.Length directly, while currentDocSaveToDir guards with string.IsNullOrWhiteSpace. I'll build the temporary path the same way: saveDir alone when realSubDir is blank, otherwise saveDir, a backslash, then "tmp" or realSubDir.

In the SaveAllChainBox branch, realSubDir is recomputed and may be truncated with TextUtils.truncateFileName, and currentDocSaveToDir is rebuilt from it. tmpBadExportDir is left holding the old value, so saveDocument writes under a name that no longer matches. I'll recompute tmpBadExportDir right after that block with the same expression, before saveDocument runs.

For the final relocation I'd rather not delete an existing target wholesale, since it may hold files the user wants kept. If currentDocSaveToDir exists, I'll move each file from the temporary directory into it, deleting a same-named destination file first so the new export wins, then remove the temporary directory recursively. If the target doesn't exist, Directory.Move is still fine. I only enumerate top-level files, so I still need to check whether saveDocument ever writes nested folders. If it does, those would be lost by the recursive delete and need handling too. When tmp and target are the same path, for example with a blank subfolder, nothing moves, as before.

The index links point to realSubDir + "/" + att.FileName, but the file is actually written to attachFileName, which probably differs because of sanitising or deduplication. I'll take the link name from Path.GetFileName(attachFileName), for both the attachment and its ".html" print form, and keep att.FileName as the visible text. Tests should cover a short subfolder landing inside saveDir, a second export into an existing folder overwriting without throwing, chain export with a long name, and index links whose targets exist on disk.